Across the ChildForms code, several spots store a value in a local variable that is used only once on the very next line. Examples are the backup entry before it is added to the list, the file list before it is looped over, and the cancel log message before it is written. These one-use locals make small methods longer and harder to scan. The code should read more directly, with no change in behaviour.

In this form, the code that builds the backup list creates a BackupCedInfo into `ced` and then adds it to `ceds`. The thumbnail worker copies `files` into `buffer` only so it can loop over it. The cancel path builds `logtext` from `normal` and passes it straight to MainForm.Log.Write. None of these locals is read again, and `buffer` is just a second reference to the same collection, not a snapshot. So I can inline each one without changing evaluation order or what happens when something throws: the constructor still runs inside the same try, and the loop still walks the same `files` object.

I am applying the same cleanup in the sibling forms, such as the cancelled-log message, the SaveSetting result check, the elapsed-time title and the progress value, so the files stay consistent. This is a purely mechanical change, so no new test is needed. The existing behaviour worth confirming still holds is the exact log strings, "bgWorker cancelled normally" and "bgWorker timeout cancel".